In the tax-sending screen, the "show invoice" action does nothing today. Choosing it on a header should open that header's invoice in the usual invoice screen, read-only, under its transaction's title. That lets users check what they are about to send to the tax authority.

DoShowFactor currently has an empty body, so whatever is bound to it silently does nothing. The current header, vH, carries a FactorID, and the form already holds ListViewFactorAmaliat, which has the invoice rows with ID, N_P (the transaction code), R_F and sh_F. I can find the matching invoice by comparing ID.ToString() with vH.FactorID. If there is no current header, or no matching row, the method should just return and not throw.

To open it I'll reuse frmFactor in FormState.Show rather than build a new viewer. That constructor needs a factor kind. I look that up from the title table by Code == N_P, taking FactorKind, and the caption is "فاکتور " followed by sh_F. The other arguments are defaults: 0, EnCallFactor.Default, nulls and -1. I should still check that these mean "no extra filter" in frmFactor. The form is modal and disposed afterwards. A test should check three things: a valid header opens the right invoice, and a missing header or an unknown ID does nothing.